The per-operator count report fails when it tries to compute the number of distinct barcodes each operator read for a given count and inventory. The Access database rejects the query or asks for a parameter value, so the variety column cannot be produced. The connection used to load company data for the subreports is also left open after the report is built. The report should run, show the correct variety count, and release the database when it finishes.

The QTD_VARIEDADE column is built from a correlated subquery. It selects distinct barcode, operator, count and inventory rows from INVENTARIAR_GRP into a derived table, then counts E.COD_BARRAS where E matches the outer row A. The alias E is only declared inside the parentheses, on INVENTARIAR_GRP. The derived table has no alias of its own, so the outer COUNT and the WHERE clause refer to a name Jet does not know. Access probably reads E.ID_OPERADOR and the others as unbound parameters, which gives the "no value given" failure. I could rewrite the column with COUNT(DISTINCT ...), but Access SQL does not support that. So I keep the derived table and name it E after the closing parenthesis. The outer references then resolve, and the correlation with A works as intended. The DISTINCT with GROUP BY is redundant but harmless, so I leave it.

Separately, the OleDbConnection that fills EMPRESA is opened and never closed. That probably keeps the Access file locked for as long as the form lives. I put it in a using block so it is disposed right after the fill. The subreport loop only reads DATASET_EMPRESA, so it can run after the connection closes. The sibling report forms need the same treatment. A test should check that QTD_VARIEDADE equals the number of distinct barcodes per operator, count and inventory, with repeated readings of one barcode counted once. It should also check that the database can be opened exclusively after the report is generated.